The setter that builds the snap rectangle list stores everything in a local named `l`, a single letter that is easy to misread as the digit 1 and says nothing about its contents. Anyone maintaining the snapping logic has to trace the code to learn what it holds. The variable should have a descriptive name, with no change to how snap rectangles are collected or sent.

The setter builds a list of `Rectangle`. It first adds the working area of every screen when `SnapEdges.Screen` is set. It then adds `MainForm.Regions` when `SnapEdges.Region` is set and `MainForm` is not null. The list goes to `HookImport32.SetSnapRectangles`. On a 64-bit system with a live `SubProcess64`, the same list is also posted to the helper one coordinate per message, indexed by `i`, after a `ClearSnapRectangles` message. The whole block holds the list in `l`, which looks almost like `1` in many fonts and sits right beside the numeric counter `i`. That makes the posting loop harder to read than it should be.

I am renaming it `rectangles` and nothing else. The method is short, the comments already explain the ordering and the index keying, and a longer name like `snapRectangles` would only repeat what the surrounding calls already say. Every use has to change together: the declaration, both adds, the `SetSnapRectangles` call, and the `foreach` in the 64-bit branch. Otherwise the code will not compile, which is the only real risk here. The behavior stays exactly the same, so the existing snapping behavior is what any test should confirm unchanged.